The Body objects code, and some Dimensions code next to it, no longer builds against the current storage and display interfaces. The stream loaders for float arrays, color arrays and pathed objects are called with the wrong parameter passing. Assigning a body writes straight to a storage-provider field instead of going through the object's storage provider. Some enum members, plug-in globals and namespaces are referenced under names that no longer resolve. I want these objects to compile again and to load saved vertex, normal, texture-coordinate and color data from every stored version exactly as before.

When a saved object loads today, each version branch gets the vertex buffer from GetInternalBuffer and passes its mCoordinates and mTextureCoordinates fields, plus mNormals in the first branch and mFaceVertexColor in the last, by ref to LoadFloatArray and LoadColorArray. Other calls in the same branches already use out: LoadHandle, LoadInt32Array and LoadLinkedList. The stream API probably now declares the float and color array loaders with out parameters too, so the ref call sites fail to compile. I will switch every one of these calls to out in all three version branches. The same applies to LoadPathedObject in the Dimensions loaders for mEdge, mVertex1 and mVertex2.

Moving to out changes what the calls mean, not only how they are written. With ref, the loader could in principle fill or keep the array it was given. With out, it must assign the field, so any array GetInternalBuffer had already attached is replaced. That seems right for a fresh load. I should still check what the loader assigns when a key such as "TextureCoordinates" or "FaceVertexColors" is missing from an older stream. If it assigns null, the buffer has to cope with null texture coordinates or colors, much as it already copes with mNormals being null in the branches that convert integer normals. The normals paths need no change in their logic, because they still load into a local int array and then set vBuffer.mNormals directly.

The Body setter assigns ((Body)mBody)._StorageProvider to the object's own _StorageProvider field. The comment says setting the body moves this object to the body's storage provider. Writing to the field probably skips whatever the StorageProvider property does, or the field may no longer be assignable from here. I will assign through the StorageProvider property and leave the read from the body's _StorageProvider as it is. I need to confirm the property setter does not call back into Body, because that would recurse.

The other edits are mechanical and are needed for the build. Globals is a class, so its imports become using static. Unused using directives for namespaces that no longer resolve get dropped. CommonStyle gets an alias instead of importing the whole Styles namespace. LineFormat.LineList becomes LineFormat.t_Lines. The bare PlugIn.gBodyEvents reference becomes PlugInImplementation.PlugIn.gBodyEvents. I considered wrapping the out calls in locals and then copying them into the buffer fields, but that adds code with no benefit. Passing the fields directly as out is allowed and matches the existing LoadHandle calls.

A test should save and reload an object under each stored version and check that coordinates, normals, texture coordinates, payload participants and, in the newest version, face vertex colors come back equal. It should include a stream that lacks the optional arrays, to pin down the null case. A second check should set Body on an object and assert that its StorageProvider now matches the body's.